On Linux, asking for a font by name does not work. The font folders there are never searched, so the name is not found. FontFactory then returns a font with no base font instead of throwing an error. Measuring or drawing text with that font then fails with a null reference. Named fonts installed on Linux should be found. When a name is still unknown, the existing fallback font should be used and text should render without crashing.

Today the font lookup calls FontFactory.GetFont with IDENTITY_H and returns the result directly. The catch block that falls back to a default font only runs when an exception is thrown. An unknown family does not throw. It gives back a Font whose BaseFont is null, and that slips through. Later, the multiline drawing code and MeasureLineText read font.BaseFont and call GetWidthPoint, GetAscentPoint and similar methods on it, so they crash. On Linux every name is unknown, because only the Windows and Mac folders are registered. So the font utility also needs to walk /usr/share/fonts and /usr/local/share/fonts, including sub-folders, and register each folder it finds.

I could add null checks at every place that uses the font. It is cleaner to throw a DocumentException right after GetFont when BaseFont is null. That sends the unknown-name case down the same catch path as any other failure. The fallback font may itself lack a base font, so the drawing and measuring code should use GetCalculatedBaseFont(false). That returns Helvetica instead of null.

Tests should cover three things. An unknown font name should give the fallback font. Measuring text with a font that has no base font should not throw. A font installed in a nested Linux folder should resolve by its name.